The XML model loader is hard to maintain because the document state it resets and fills has unclear names. It also relies on an older clearing helper and older Load entry points on the matrix and expert classes. A file that carries a password hash still loads as not encrypted. Hexagon and pentagon nodes ask for shape kinds the graph layer probably no longer offers. I want the loader to use the same state names and the same reading calls as the binary loader and the save and restore paths. An encrypted file should be flagged as encrypted, and every node type should still load.

The XML loader parses the file first, so a malformed document leaves the current model alone. After that it empties the graph through MyEmptyGraph and resets a set of fields with unclear names. It then reads the header values, rebuilds each node with shape-specific colours, and finally loads either judgement matrices or an expert list. The same fields are used by the binary loader, SaveFile, SaveFileV2 and RestoreMatrixAndExperts. Those places are moving to m_bDirty, m_FilePathname, m_Encrypted, m_elasticMatrixs, m_matrixs, m_Experts, m_OpinionsList, m_CurrentExpertIndex, m_IsGroupDecision, m_MaxExpertNumber, m_Pwd, m_FontText and color0 through color6. This method has to follow, or it stops compiling against the renamed members. qoWecUuEp3 and TcYeBRXgPw are not being renamed here, so they stay as they are.

The colour mapping needs care. Ellipse takes color0 and color3, hexagon takes color1 and color4, and pentagon takes color2 and color5. Diamond sets only a back colour, color6. I will keep that exact pairing, so loaded shapes keep their current colours.

The graph reset moves from MyEmptyGraph(graphctrl, false) to graphctrl.NewDiagram(false). It stays after xmldoc.Load, so the comment about a malformed file leaving the model untouched still holds. I still need to confirm that NewDiagram clears the diagram the way the old helper did. If it does not, shapes from the previous model would be left behind.

The encryption flag is a real behaviour gap. Today the flag is reset to false and never set again, even when a HashValue element is read successfully. I will set m_Encrypted to true right after the hash read succeeds, inside the same try block. If the element is missing and ReadGraphElementText throws, the catch sets m_Pwd to null and the flag stays false from the reset. One open question: ReadGraphElementText may return an empty string instead of throwing when the element is missing. That still needs a look, because in that case a file with no real hash would be flagged as encrypted.

The node switch currently asks for BasicShapeType.Hexagon and BasicShapeType.Pentagon. The binary loader is moving to enum values like BasicShapeType.Ellipse, which suggests the enum now offers a smaller set. So hexagon nodes will use Rectangle with the DefaultHexagonShape geometry, and pentagon nodes will use Diamond with DefaultPentagonShape. Each keeps its own colour pair. Unknown types still continue without adding a shape. I could drop those node types or remap them at save time instead, but that would lose existing models, so mapping them at load time is the better choice. JudgementMatrixs and Expert now read through ReadXml rather than Load, so those calls change to match. The expert-count check against m_MaxExpertNumber keeps its warning text and its cut-off.

A test should load a small XML model and check several things. With a HashValue element, m_Pwd should be set and m_Encrypted true. Without one, m_Pwd should be null and m_Encrypted false. Ellipse, hexagon, pentagon and diamond nodes should each produce a shape with the expected kind and colours. A model with judgementmatrixs false and judgementmatrixenabled true should fill m_matrixs. The same model with judgementmatrixenabled false should leave m_matrixs null. A group-decision file with more experts than m_MaxExpertNumber should load exactly m_MaxExpertNumber experts and leave m_matrixs null. Finally, a malformed file should leave the previous graph in place.